In the member history screen, changing the quick date range or switching the query type re-runs the search but keeps whatever page the pager was on. The new results may have fewer pages, so the view can come up empty or mid-list. Both actions should start the new query from the first page.

Right now, the quick-date tab handler sets startPicker and endPicker from DateTimeUtils.CalculateBusinessPlanDate. It then calls MemberHistoryRecord with pagerControl1.CurrentPage. The radio-button handler does the same after it focuses and selects txtInput. A comment even says on purpose that the current page is kept. That breaks once the filter changes. The old page number belongs to a different result set, so it can point past the last page of the new one or show an arbitrary middle slice.

The fix is to pass 1 as pageIndex in both handlers and keep RowsPerPage as it is. I also need to replace the comment so it matches. I'm not touching the pager's own navigation, because there paging through CurrentPage is correct. I probably need to check whether MemberHistoryRecord updates pagerControl1's displayed page from the index it is given. If it doesn't, the pager could still show the old page number. A test should move to a later page, change the date tab or radio selection, and confirm that page 1 of the new results is shown.